When both seed and cutting quantities for the month are above zero but stay within the combined monthly maximum, the validation stops there and skips the checks that follow, such as the zero-quantity check. Those later checks should still run and report their messages.

The validation builds nachr through a chain of else-if branches. The branch for `samenM > 0 && stecklingM > 0` is entered whenever both values are positive. The check against `Einst.MaxSamenStecklingMonat` sits inside it as a nested if. So if the sum stays under the limit, the branch adds nothing to nachr, yet it still claims the chain. `else if (mengenNull)` and anything after it never runs. The fix is to move the total-limit comparison into the else-if condition itself. Then the branch only matches when there is actually a message to add, and otherwise the chain falls through.

I could restructure the whole chain into independent ifs. That would change which messages can appear together for the other branches, though, so I keep the existing else-if semantics. I also leave the message text as it is. A test should cover both positive quantities under the combined limit with `mengenNull` true, and expect that message. It should also cover the over-limit case and check that the combined-maximum message still appears.